The code that rolls child folder totals (directory count, file count, total size and the compressed flag) up into their parents is written out twice, once in the background scan path that signals the parse thread and once in the other scan path. The two copies can drift apart. I want a single shared rollup so both scans always produce identical totals, with no change in behaviour.

Both scan paths build a `walked` list of `DiskFolder` objects and then call `ForEachReverse` over it. For each folder, the loop goes through its `Children`. It adds each child's `DirectoryCount`, `FileCount` and `TotalSize` to the folder and ORs in `HasCompressed`. Walking the list in reverse probably means deeper folders are finished before their parents read them. The two lambdas are the same except that one names its parameter `child` and the other `file`. Keeping two copies invites a fix in one place that never reaches the other. I'll move the loop into a private static method that takes `List<DiskFolder>` and call it from both places. I'll keep `child` as the name, since these are folder children.

Order matters at the first call site. The rollup has to finish before `_folderRoot` is assigned and `DataParseWait.Set()` wakes the parse thread. Otherwise a reader could see partial totals. The new call stays in the same spot, so that ordering holds. A static method is enough because it touches no instance state. A test should build a small nested tree in walk order, run either scan path, and check that the root's counts, size and compressed flag equal the sums over its descendants. It should also confirm that both paths give the same result for the same tree.